The RMS reply parsing loop relies on cryptic local names: al, str, rt and sc. These hide what each value holds, so readers must trace the code to tell the sorted calibration keys from a reply field, its reading string, and the slash separator. The names should say plainly what each value is. Behaviour must stay exactly as it is today. The sibling GetInfo method is getting the same cleanup.

The loop copies meterCalibrations.List.Keys into an ArrayList called al and sorts it. For each key it reads rmsParms at the key's value plus 2 into str and splits that on ":". It picks the calibration by the meter number in the field, via Convert.ToInt16, not by the key. It then splits the second part, rt, on a one-character array sc holding "/" into rmsValues. The logic is fine, but the names carry no meaning, and GetInfo is being cleaned the same way, with its s becoming reply. So I rename al to keys, str to field, rt to readings and sc to slash. These names match the existing comments about fields like "4:1200/1350/1410".

This is a rename only. Indexing, sort order, lookups and the split characters stay as they are. I leave splitChar, rmsParm, rmsValues and meterIndex untouched, since they are already readable or may be used later in the method. I need to check that the new names do not clash with other locals in the method before building. No new test is needed. Existing parsing checks should still pass with the same rmsValues.